In a multiplayer match the mini scoreboard shows the wrong team names and scores. It always reads them from the single-player game state, so players see names and scores that don't belong to the match they are playing. The multiplayer values are already used to decide which side the attack arrow points to, which makes the arrow and the labels disagree. The mini scoreboard should show the same team names and scores that set its orientation: the multiplayer ones in a multiplayer match, and the same as today otherwise. Both the left-facing and right-facing layouts need this.

The mini scoreboard update has two branches. One flips the attack arrow and score back sprite to face left and puts the enemy on the left. The other faces right and puts my team on the left. Both branches set the name labels from GameManager.Instance.myTeamName and enemyTeamName, and the score labels from GameManager.Instance.myTeamScore.v and enemyTeamScore.v. The comment inside the left branch says this outright: the multiplayer values read earlier only decide directionIsLeft, and the names and scores always come from GameManager.

That comment describes the bug. Earlier in the method the code already resolves gameMyTeamName, enemyTeamName, myTeamScore and enemyTeamScore, which are the multiplayer values in a multiplayer match and probably the GameManager ones otherwise. It uses them to pick the direction and then ignores them for the text. In multiplayer the arrow follows the real match state while the labels show whatever GameManager holds, which is probably stale or belongs to a different context.

The smallest consistent fix is to have both branches write those already-resolved locals into the four labels, and to rewrite the comment to say the labels use the values chosen above. I could instead read the multiplayer source again inside each branch. That would duplicate the selection logic and could drift from what decided directionIsLeft. Reusing the locals keeps orientation and text tied to one source. The score locals are formatted with ToString() directly, with no .v, so they are probably plain numbers. I should confirm how they are declared so the text comes out the same as before in single-player.

Edge cases: in single-player the locals should equal the GameManager values, so nothing visible changes there. I still need to check that the selection above really falls back to GameManager in that case. The left-facing branch must keep enemy on the left and my team on the right, and the right-facing branch the reverse, so each side's name and score stay paired. The label positions built from miniScoreBasePos do not change. No other call sites need to change, but if another scoreboard in the UI reads GameManager directly it probably has the same problem and is worth a look.

A test should set up a multiplayer state whose names and scores differ from GameManager's. For both the left and right orientation it should check that each label shows the multiplayer name and score on the correct side. A second case with no multiplayer state should check that the labels still match GameManager's names and scores as before.